The test comments start with issue tracker references such as "Issue 34.6:" or "Issue 18, Job 5:". These numbers say nothing to a reader of the code and go stale. Each comment should describe only the behaviour its test pins down, with no tracker bookkeeping.

In this test file, the comment above DokumentDesBelegsWirdMitSeinenFeldernVerknuepft opens with "Issue 34.6:" and then says what matters: a Beleg's documents arrive at the Buchung with name, Art and status, the way the Buchung links them to itself (IEcoDmsDokument). The issue number only ties the test to planning history. Anyone maintaining the tests gets nothing from it, and it reads as if the tracker were needed to understand the test. I drop the prefix and keep the descriptive sentence word for word. The same cleanup is going through the other test files (Kardex, Dienste, Shop, Update, Fenster, Fenvito), so the comment style stays consistent across the suite. Rewriting the sentence itself is out of scope.

This only touches a comment. The test body, its name and the [Fact] attribute stay the same, so behaviour doesn't change and no new test is needed. The existing suite should just keep building and passing as before.